Clean up the redundant casts in the Sonic Studio UI code and the AudioDeviceManager property-key definitions. Several places cast values to the type they already have: resource styles, `PropertyKey` ids written as `(int)0`, `(int)6` or `(int)2`, and the shared Nahimic settings object cast to `INSControl`. These casts add noise, trigger IDE and analyzer "redundant cast" hints, and make readers wonder whether a real conversion is happening. The goal is code that reads plainly. The compiled behaviour must stay exactly the same: the same styles, the same property keys and the same profile operations.

In the main UI class, the realtime-preview toggle gets its style through `(Style)Util.GetResourceStyle("PluginNSOnOffStyle")`. The four device filter methods, `FilterRenderAudioDevice`, `FilterCaptureAudioDevice` and both `FilterAudioDevice` overloads, each build a form-factor `PropertyKey` with `(int)0` as the id. The profile code reaches the settings through `(INSControl)NahimicSettingsControl.s_NahimicSettings` in three places: opening a profile, the import path and `IsProfilePresent`. The profile-name dialog's `OkButton_Click` uses the same cast. In AudioDeviceManager, `PKEY_NahimicFormFactor`, `PKEY_DeviceDescription` and `PKEY_DeviceHardwareId` cast their integer literals to `int`.

None of these casts changes a type. An integer literal already has type `int`. For the other casts to be redundant, `Util.GetResourceStyle` has to return `Style`, and the static type of `s_NahimicSettings` has to be `INSControl` itself or a type that implicitly converts to it. I will check both declarations before I edit anything. If `GetResourceStyle` returns `object`, the `Style` cast is doing real work and must stay. The call site in the profile-opening code needs the most care. It calls `OpenProfile` straight on the field. If the field's type is a class that implements `INSControl` explicitly, the call only compiles through the cast. So it can go only if the field is declared as the interface or the method is public on the class.

I considered a broader refactor, such as moving the repeated form-factor `PropertyKey` into one shared static field like the keys in AudioDeviceManager. That would change more than this task asks for, so I am only dropping the casts. The duplicated GUID stays as it is for now.

For the literals, I need to think about overload resolution on `PropertyKey`. If the constructor had another overload that accepted an enum, a bare `0` could in principle convert to it. However, `int` is an exact match for an `int` literal, so the same `int` overload is still chosen. A literal also never boxes differently or changes sign. For reference conversions to an interface, an implicit conversion and a redundant explicit cast produce the same IL, so no runtime check is added or lost. A null `s_NahimicSettings` behaves the same either way, failing at the member call.

Besides this file, the dialog's OK handler and the three AudioDeviceManager keys get the same treatment, so no redundant casts of these kinds remain in those spots. I will not chase other casts elsewhere unless they are clearly identical in kind.

There is nothing new for a test to pin down, because the goal is no behavioural change. The solution should build cleanly, and the analyzer's redundant-cast hints at these sites should go away. As a sanity check, the ids of the three AudioDeviceManager keys should still read 0, 6 and 2 with their same GUIDs. A quick manual pass should confirm that profile open, import, duplicate and the device filters still work.